The field setters in the interop wrapper classes, including SpecialMultiLanguage, compute each field address with a redundant `(IntPtr)` cast. `Il2CppObjectBaseToPtrNotNull(this)` already returns an IntPtr, and the setters cast it to IntPtr again before turning it into a byte pointer. The same pattern appears across many wrapper files, in setters, getters and invocation calls. It adds noise to code that people read closely to check field offsets and pointer widths. The goal is to remove the redundant casts throughout while keeping every read, write and call doing exactly what it does today.

In SpecialMultiLanguage, the setters for Key, TMPText and IsModifyOnDisable all follow one pattern. Each takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and wraps it in an extra `(IntPtr)` cast. It then converts that to `byte*`, adds the offset from `il2cpp_field_get_offset` as an int, and reinterprets the result as `IntPtr*` or `bool*` to store the value. The helper already returns an IntPtr, so the inner cast is an identity conversion: it compiles to nothing and only lengthens an expression that is already dense.

The fix is to drop that identity cast and leave everything else alone. The `(byte*)` conversion has to stay, because it is what makes the addition count bytes. The outer pointer casts that set the write width (`IntPtr*` for the string and object fields, `bool*` for the flag) also stay. A wrong width there would read or write neighbouring bytes, so they must not be touched.

I could also fold the address computation into a shared helper. I'm not doing that: it would change the shape of every accessor in a very large set of files and go beyond a cleanup. The same redundant cast shows up in other wrappers in three places:
- the `(void*)(IntPtr)` form passed to `il2cpp_field_static_set_value`;
- the `(System.IntPtr)` form passed as the instance argument to `il2cpp_runtime_invoke`;
- the `(IntPtr)` inside expressions of the form `(void*)((IntPtr)... + offset)`.

In that last form the addition then happens on IntPtr directly. That still compiles to the same offset arithmetic, because the operand was an IntPtr either way. Each of these needs the same edit, applied consistently. For verification, the project should still build with unsafe code enabled, and a round-trip check on a few fields is worth pinning down. I'd cover a string field like Key, an object field like TMPText and a bool like IsModifyOnDisable: writing through the setter and reading back through the getter should return the same value as before.